The video player's playback speed is set with a continuous slider running from 0.5 to 2. It is fiddly to hit an exact speed, and it gives no clear sign of which speed is active. Replace it with a row of fixed speed choices: 0.5x, 0.75x, 1x, 1.5x and 2x. Each choice should be labelled, the active one should be highlighted, and normal speed should be selected at start.

Today the panel builds a Slider named VideoSpeedSlider with minValue 0.5, maxValue 2 and value 1. It wires onValueChanged to the video manager's ChangeInSpeed, which probably sets player.playbackSpeed, audioSource.pitch and the displaySpeed text. I'm dropping the slider and adding a VideoSpeedButtons rect holding a ManagerForSpeedButtons component. I give that component a reference to the video manager, the speed table { 0.5, 0.75, 1, 1.5, 2 }, and a brown and a cyan colour. Instead of one handler per speed, each button gets a persistent listener to ButtonPressed with its index i. The index picks the value from speedValues, so the button layout and the speeds cannot drift apart. Button 2 (1x) starts cyan to match the initial speed, and the others start brown. I still need to check that ManagerForSpeedButtons recolours the previously active button and forwards the chosen value through the same path ChangeInSpeed used.

The label text on each button has raycastTarget off so it doesn't swallow taps meant for the button. The test should stop reaching for the Slider and tap "Speed3" instead. It should then assert that playbackSpeed and pitch are 1.5 and that the display reads "Speed: 1.5". After that, the test no longer needs the UnityEngine.UI import.